When the reports setup step runs more than once on the same dataset, the settings table sp_tbl_axSetupSql gathers settings rows, one per run. Reports that read it may pick up stale values. Each run should leave exactly one current settings row, the same way the company table behaves.

Right now the setup first calls ReturnCompanySetup(pyDt). Then it builds a fresh sp_tbl_axSetupSql row field by field, from things like ManageUser.Paths.BackupMasirFull and ManageApp.VizheCode.BedehkaranHesab. Only at the very end does it attach the row with Addsp_tbl_axSetupSqlRow. The comment there says outright that, unlike the company table, this table is not cleared in this method. So every call adds one more row to whatever is already in the table. Any consumer that reads the first row will keep seeing the oldest settings.

The fix is to clear pyDt.sp_tbl_axSetupSql before the new row is created. That mirrors the company table and lets me rewrite the comment to say it now matches. Clearing at the start rather than just before the add changes one thing: if a step throws partway, the table ends up empty instead of keeping the old row. I accept that, because an empty table is easier to spot than stale data. A test should run the setup twice on one dataset and assert that the table holds exactly one row and that it carries the second run's values.